Every service class in WellaTor.Services has the two user-facing Spanish error messages typed out by hand in each method. One reports a problem reaching the data, and it carries the typo "incoveniente". The other reports a lost internet connection. With these literals repeated across many files, fixing the typo or rewording a message means hunting down every copy, and one missed copy leaves users seeing different wording for the same failure. These messages should be defined once and shared by every service, so they stay consistent and are easy to change.

In this file each service method follows the same pattern. It fetches JSON and checks the response. When the status isn't OK, or when jObject["result"] isn't "OK", it throws an Exception with the literal "Hubo un incoveniente en el acceso a la información." A filtered catch picks out a WebException, or an exception whose base is a SocketException, and throws a new Exception with the literal "Se ha perdido la conexión a internet, verifique e intente de nuevo." Anything else goes to a general catch. The same two strings show up in every method here and in the other route, vehicle-config and registration services.

The actual need is a single source of truth for these two messages. I plan to put them in a shared constants holder, AppConstants, as ERR_DATA_LAYER and ERR_WEB, and have every throw site use them. A resource file for localization is another option, but nothing in this code uses resources, and the app shows only Spanish text. Constants fix the duplication without adding infrastructure. I also considered a helper method that builds the exception, but that would hide the throw at each site and would change a lot more code than simply swapping the literal.

The behavior has to stay the same apart from where the text comes from. The exception types and catch filters are unchanged, and so is the order of the checks. The general catch branches are untouched. The comment noting that "data" may come back as serialized JSON text still holds as well. Whether the "incoveniente" typo gets corrected depends on the value I give the constant. Any UI code that compares against the exact message text probably needs a look, so a correction doesn't break those comparisons. I also need to make sure AppConstants can be reached from the WellaTor.Services namespace. That means either it lives there or the right using directive is added.

The other service files get the same replacement, including the one-line catch in the last-point lookup, so no copy of either literal survives. A test should check two things. A non-"OK" result should produce an exception whose Message equals AppConstants.ERR_DATA_LAYER. A simulated WebException or socket failure should produce AppConstants.ERR_WEB. A quick search for the old literals should come back empty.